The test checking that a precision-aimed arrow hits a target that moved during the wind-up, while a plain arrow misses, is skipped. It passes alone but its first shot hits nothing at the end of the full suite. It should run reliably again in any order.

The test stands a Blue Giant at (-4, -3) and a precise marksman and a plain Crossbow on the Red side. It runs a few frames, then moves the target during the shooter's wind-up and reads the damage log. Right now it carries a Skip because the first shot misses when the whole suite runs. The likely cause is that the Giant's rigidbodies are still live physics bodies. Leftover state from earlier tests, such as gravity, contacts or whatever runs in those five frames, can nudge or topple the target, so its real position drifts from where the test thinks it is and the arrow flies past.

I would rather fix the target than the ordering. I make every Rigidbody under the target kinematic right after it is placed, so only the test's own moves change its position. Then I remove the Skip. The assertions stay as they are: the marksman's shot logs "R. Giant (Blue) took 80", and the plain arrow misses. If it still fails in the full suite, the problem is on the shooter's side and needs another look.